Passing a list of customer property details to the service operation meant to remove them adds those rows to the table instead of deleting them. The stored rows that match the given ones should be removed, so callers can actually delete property details.

Right now the method maps the incoming C13001_CustomerPropertyDetailsEntity list to C13001_CustomerPropertyDetails with AutoMapper. It then calls InsertMultiple on the repository, saves, and returns true. A removal request therefore duplicates data. The incoming rows carry no Id, so I can't delete by key or hand the mapped objects straight to a delete call. The unit of work probably isn't tracking them either. Instead I'll use GetMany to load the stored rows whose fields all equal one of the given rows: MasterName, MasterType, SurveyNo, NoOfAcers, the three Others fields, VillageName, PassBookNo, the four boundaries, MemberNo, MemberName, Relation and ValueOfProperty. I'll pass those loaded rows to the repository's Deletemuliple and keep the existing Save and result handling.

There are some edge cases. Identical stored duplicates will all be removed. How null fields compare depends on how GetMany evaluates the predicate, and whether an Any over an in-memory list of objects translates to a query needs a look. A test should check that matching rows are deleted, that unmatched rows stay, and that nothing gets inserted.